When the site-edit test fails after saving, the only message is that the last URL does not end with "/Admin/frmSites.aspx". That says nothing about why the save did not redirect. The failure should show the page that came back, so the cause can be diagnosed.

Right now the test posts back the edit form with a new domain name, status and the "rbUseExistingUser" admin choice through `browser.PostBack`, and throws the response away. It then asserts `Assert.EndsWith("/Admin/frmSites.aspx", browser.LastUrl)`. When the save fails, for example because of a validation error or a server exception, the page stays put, and xUnit reports only the URL mismatch. The actual error text sits in the response we discarded.

I'll keep the returned page in a local variable, `saved`, and turn the check into `Assert.True` on the same `EndsWith` condition. Its message will be `Tip(saved)`, a helper in the file that probably pulls a useful excerpt out of the page. `Assert.EndsWith` has no custom-message overload, so this is the simplest way to surface the context. The passing behaviour stays exactly the same, and the file-content assertions that follow are untouched.